The production-order selector in the terminal controls gives its host stale or inconsistent data. When the order text changes, the selection-changed event fires while the control still reports the previous order. A lookup-dialog pick also applies the position, machine and worker only after that event has fired. If no host has subscribed to the selection or error events, changing the order or failing validation throws. A rejected order can also appear briefly as the current one. The event should fire only once the control's state is final, and the events should be optional for the host.

The Fertigungsauftrag setter writes tbNummer.Text first and assigns this.auftrag last. Writing the text raises tbNummer_TextChanged, which invokes Eh_AuswahlGeändert right away. A handler that reads Fertigungsauftrag during that event therefore sees the previous order, or null. The comment above the setter already says the event comes before the field holds the new order. The cause is simply the order of the statements, so the fix is to assign this.auftrag = value at the top of the setter. The text and auftragsnummer then follow as before.

The lookup path has the same problem in another form. It builds the order from FASuche.FAID and assigns it through the property first, and only then copies FAPnummer, MaschineID and ArbeitskraftID, or zeroes them. Since the property assignment fires the selection event through the text change, handlers see the new order with the old position, machine and worker. I'll move the order assignment after that block. It keeps the true constructor flag and still skips the status check, as before, and the comment will say why it comes last. I could suppress the event while setting state and raise it by hand afterwards. Reordering is smaller, though, and keeps the single event that the text change already raises.

Validation has a related flaw. It assigns the freshly loaded order to Fertigungsauftrag before checking that Status is Eingesteuert. That assignment already fires the selection event for an order that may be rejected a moment later, and then the catch resets it to null. I'll load into a local, neu, run the status check on it, and assign the property only if it passes. A failed parse still yields 0 and goes to the constructor, and any exception still lands in the catch. There the property is reset to null and the error is reported. The explicit Eh_AuswahlGeändert(this, null) after a successful check stays. A valid entry still produces two events, one from the text change and one with null arguments. I'm leaving that as it is.

The events are invoked without null checks in three places: in tbNummer_TextChanged, in the explicit validation raise, and in Eh_FAFehler in the catch. Any host that sets Fertigungsauftrag before subscribing, or that never subscribes, gets a NullReferenceException. That includes the designer and initialisation code. In the catch this is worse, because the exception escapes the handler that was meant to absorb errors. I'll guard each call with a null check and update the comments so they say the events are raised only when a host has subscribed.

Edge cases: setting null still clears the text through the translated empty string and sets auftragsnummer to 0. The field is now null when the resulting text-change event fires, which matches the new order of assignments. If the text doesn't actually change, no event fires, but the field is still updated. Callers that subscribe to the event probably don't rely on the old stale value. That is worth a quick search of the subscribers.

Tests should pin down several things. Inside the selection handler, the Fertigungsauftrag property equals the value being set. After a lookup pick, the handler sees the picked FAPnummer, MaschineID and ArbeitskraftID. A non-Eingesteuert order never becomes the current order during any event, and the error event is raised. Setting the property and failing validation with no subscribers must not throw.